The tracking-level section of the configuration gadget builds its markup with chained AddControl calls, while other gadget sections in this area are moving to collection-initializer nesting. The section should read the same way, with the nesting visible at a glance, and render exactly the same markup.

CreateTrackingLevelControls returns a V1Div with the classes "trackingLevel section" and fills it with chained AddControl calls. The first child is an inner V1Div holding an H1 title and a "description" div. The second is a V1Fieldset "controls" wrapping a V1Ol with the story and defect tracking items. The fieldset already uses an initializer, so the method mixes two styles. The effort-tracking and asset-toggle sections in the other file are being moved to initializers as well. I want one consistent, tree-shaped form.

The containers already take initializers: V1Element, V1Div("description"), V1Fieldset and V1Ol all use them here. So I can nest the whole tree the same way. That keeps the order and structure of the children: title div first, fieldset second. The closing braces need care, because the fieldset's initializer and the outer div's initializer both end at the return statement. I'm not changing behaviour, so a test only needs to confirm the rendered HTML is unchanged: same element order, same classes and same localized strings.